Request handlers, such as the employee, vendor, account and payment adds, read their named inputs through an accessor called `Wo`. The name says nothing about what it does, so code that checks "name", "isBatchRequest" or "writetofile" is hard to read and review. Reading an input should have a clear, descriptive name everywhere it is used, and handler behaviour must stay exactly the same.

Today the employee add handler reads every input through `request.Wo(...)`. It reads "name" and throws a 500 "Employee name is missing." error when that value is empty. It reads "isBatchRequest" twice, case-insensitively against "true": once to call `Sd(1)` on requestinfo before the "EmployeeAdd" body starts, and once after sending to pull out the `Hq()` text. It also reads "writetofile" to decide between sending the request and writing it out. The logic is fine. The trouble is the accessor's name, which is unclear, and the same pattern is repeated in the vendor, account, credit card charge and credit, receive payment and customer handlers. I'm renaming it to `GetInput` rather than wrapping it in a helper for each key. A single descriptive name on the context type reads clearly at every call site and adds no extra layer.

I'll change only the call. The inverted `hasErrors` checks, the order of `Sd(1)` relative to `r(...)`, and the key strings all stay as they are, because any change there would alter behaviour. The definition on the context class also has to be renamed, and I still need to check that no remaining caller uses the old name. If the build succeeds once the old name is gone, that confirms it. Tests should pin down that an empty name still throws the 500 error, that "TRUE" in any case still enables batch marking, and that a non-empty "writetofile" still takes the write path instead of sending.